The interstitial ad is set to appear after three game overs. Right now it shows on every fifth one, because the counter has to pass the setting before the ad fires. It should show on every fourth game over, which matches the "Reached 3 gameovers" log and the intended pacing.

Each time a game over reaches this point, the code compares GlobalVariables.sharedGlobalVariables.currentTry against triesBeforeShowingInterstitial using a strict greater-than. With the setting at 3, calls made while currentTry is 0 through 3 only count up. The call made at 4 shows the ad and resets the counter to 0, so the player sees it every fifth loss. That is an off-by-one. The comment above the check even spells out the five-step cycle, and the "Reached 3 gameovers" log claims otherwise.

I'd rather switch the comparison to greater-or-equal than change the stored setting, because the setting's name and value already say what's intended. Whatever configures it probably stays at 3. That still needs a quick look. The comment has to be rewritten to describe 0, 1 and 2 counting up and 3 showing the ad. The test should be renamed to say every fourth game over. It should assert that no interstitial appears after three lost runs and that one appears on the fourth.